The collection lookup in this model file no longer resolves the abstract content-node types reliably now that those names can mean more than one type. Content, web content and interactive web content nodes must still map only to the shown-node collection, so lookups for them keep working.

Today the lookup compares the generic `Type` argument against unqualified `AbstractContentNode`, `AbstractWebContentNode` and `AbstractWebInteractiveContentNode`. Each match returns `NodesShownInESpaceTreeCollectionMetadata` and stops. Other code in the same reorganisation already refers to `NRNodes.AbstractContentNode` and moves or qualifies names across namespaces. So the bare names are probably ambiguous, or resolve to a different type, inside `ServiceStudio.Model`. The comparison uses exact `typeof` equality. If it bound to the wrong type, the branch would silently never match and the lookup would fall through to whatever comes later.

I'll qualify the three names as `Nodes.` types. That matches how the sibling code names node kinds. I'm not adding a using alias, because an alias could bring back the same ambiguity for other names in this file. The SMS branch between them also needs a look to confirm its name resolves to the intended node type. A test should call the lookup with each of these types and check that it yields exactly the shown-node collection metadata and nothing else.